In HealthBarsHUD, two places compute whether the current battle is a multiplayer challenge and keep the answer in a local named `flag`. That name says nothing about what the boolean means, so the code that switches the tank icons and the tune-up indicators between standard and challenge variants is harder to read than it needs to be. Give these locals a descriptive name. Behaviour must stay exactly the same.

Two methods in HealthBarsHUD compare MissionSettings.Instance.CurrentBattleSettings.LadderType with LadderData.LadderMissionType.MultiplayerChallenge and store the result in a local named `flag`. In the first method, that value disables m_playerTankSprite and m_enemyTankSprite and enables m_playerTankSpriteChallenge. In the second, inside the TuneUpIsActive branch, it switches between m_tuneUpStandard and m_tuneUpChallenge. A reader has to trace back to the assignment to know what `flag` stands for, and the negations like `!flag` make it easy to misread which object is shown in which mode.

I plan to rename both locals to `isChallenge`. That makes every use read as a plain statement, and the existing comment about multiplayer challenges then matches the code directly. I considered pulling the comparison into a shared helper, since the same expression appears twice. I'll keep this to a rename instead. A helper would be a larger refactor touching more surface, and the task only asks for clarity.

Each local is scoped to its own method or block, so the two renames can't clash with each other or with a field. Nothing outside those scopes refers to them, so no other file needs to change. No logic changes, so the existing checks are enough. A test would only need to confirm that in a MultiplayerChallenge battle the challenge sprite and challenge tune-up objects are active, and that otherwise the standard ones are.